The generated protocol serializers name the same field encodings inconsistently: string fields use String, LengthPrefixed or LengthDelimited depending on the file, and integer fields sometimes use Variant. All serializers should use one agreed name per encoding, so every message reads and writes strings the same way and the code stays uniform and easier to maintain.

In this battle-scene serializer, SceneName is written with WriteString(1, ..., ProtoFieldEncoding.String) and read back with fieldReader.ToString(ProtoFieldEncoding.String). Other serializers name the same kind of string field LengthPrefixed or LengthDelimited. Now that string fields use Utf8 everywhere, this file has to use Utf8 too. The writer and the reader must change together. If only one side moved, SceneName could be encoded one way and decoded another. I keep the null check that throws ProtoMissingRequiredFieldException before the write. The Players handling and the tag-1 read logic, including setting hasSceneName, stay as they are.

The same rename runs through the sibling serializers, including Variant becoming Varint for integer fields. I probably still need to search the project for leftover uses of the old member names. A test should round-trip a BattleSceneSettings with a non-ASCII SceneName and check that the name comes back unchanged. It should also check that a null SceneName still throws the missing-required-field exception for tag 1.